Some Outlook property names map to the wrong MAPI properties when they are read or written through EWS. InternetCodepage, ReceivedByEntryID and MeetingStatus currently point at other properties, so synced values come back empty or wrong, or land in the wrong place. Each of these three names should resolve to its correct Exchange property so synced data is right.

The name-to-definition switch builds an ExtendedPropertyDefinition for each Outlook property name. Three entries are wrong. InternetCodepage uses tag 0x3FFD, which I believe is the message codepage property, not the internet codepage; the internet codepage is 0x3FDE. ReceivedByEntryID uses 0x0046, which is a different entry ID property. The correct tag is 0x003F, which also fits the neighbouring ReceivedByName at 0x0040, since the received-by pair sits next to each other. MeetingStatus uses id 33303 under DefaultExtendedPropertySet.Meeting, but that named property (appointment state flags) lives in the Appointment property set. Looking it up under Meeting targets a property that probably does not exist on items, so reads return nothing.

The fix is to correct the tag or property set in place and keep each property's data type. ReceivedByEntryID stays Binary and the others stay on mapiDataType, so callers do not change. I still need to check whether stored data or other mappings depend on the old tags. A test should resolve each of the three names and assert the exact tag, or the property set plus id, and the type.